The legend forge list shows only one entry per row across its seven recycled rows. It should show four entries side by side in each row, each one tappable to open that entry, so the rows line up with the row counter (41 entries give a last row counter of 6). Empty slots past the table's end should stay blank.

Right now LegendForgeObject is just the weapon picture. It requires a UISprite, sets spriteName to "weapon_" plus the entry's nWeaponIndex, and hides the sprite when the index is -1. LegendItemCell is itself the one LegendForgeObject of its row and fills the name, grade, cost and stone labels. For four entries per row, each slot has to carry its own text. So I'm making LegendForgeObject require an HDLabel instead. ObjectInit writes "No.{n} {weapon name}", using the weapon name from WeaponInfo through TextManager, or an empty string when the index is -1. The cell then keeps an array of four objects and maps row * 4 + i onto them. Grade, cost and stone move out of the list view.

Each slot also renames its GameObject to "LegendForgeObject" + (index + 1). That lets the harness tap an entry by number, and an empty slot comes out as LegendForgeObject0. The prefab placeholder has to size LegendItemCell's array at 4. Tests should check the first entry of each row, recycling after a drag, and that the last row holds entry 41 plus three blank slots and that entry 41 opens with index 40.